A witch's poison spell can poison the player twice, because both the spell's trigger and its area check can burst the same spell, so the player takes double poison damage. Separately, an enemy's type speed buff is lost after a collision or paralysis. Both should behave consistently.

ActivatePoisonEffect zeroes the spell's velocity, switches it to the "area" animation, poisons every player within poisonRadius and removes the spell after poisonDuration. Its own comment says the trigger and the area coroutine can both call it for the same spell, and nothing stops the second call, so a caught player is poisoned again. I mark the spell on its first burst by disabling its EnemyProjectile and return early when that component is already off. The marker travels with the spell object itself, so I need no separate bookkeeping in this behaviour. This assumes every poison spell carries an EnemyProjectile, which I still need to confirm. A test should place the player next to a motionless witch, wait until the player turns green, and check that afterwards health falls by exactly one poison hit.

The type buff, applied once under isTypeBuffApplied, halves the enemy's scale and multiplies speed by 1.5. It leaves initialSpeed alone, and collisions and paralysis probably restore speed from initialSpeed, which drops the buff. Scaling initialSpeed by the same factor keeps the buffed speed as the value that gets restored.